The check that decides whether typed text is a valid number reads it at lower precision than the value is actually converted with. Near the allowed maximum, some inputs are accepted or rejected wrongly. Validation should judge the text exactly as it is later converted.

IstZahl exists because Util.String2Double turns unreadable text into 0, so the text is pre-parsed "by the same rule". The separator handling does follow that rule: a comma is the decimal mark only when the text has no period. But the parse itself is float.TryParse, and the result is compared with Math.Abs(wert) <= betragMax. Single precision rounds, so text just above the limit, such as a value a few millionths over it, can round down onto betragMax and pass. Also, large values that fit a double may fail or overflow as a float, depending on the runtime. Judging by its name, String2Double probably converts at double precision, which I still want to confirm. So the check and the real conversion can disagree at the edges.

The smallest fix is to switch the local variable and the call to double.TryParse, keeping the same NumberStyles and NumberFormatInfo, and to correct the doc comment to say double precision. I do not reuse String2Double itself, because its 0 fallback is exactly why this pre-check exists. Tests should cover text slightly above betragMax being rejected, the exact limit being accepted, comma and period inputs, and mixed separators with thousands grouping.